The parsing and bit-transform helpers in the CheckThis namespace wrap values that are already integers in Convert.ToInt32 calls. These do nothing but add noise and a framework call per bit operation. The code should read as plain integer arithmetic, with identical results for every input.

Right now the parse routine passes the result of ConvertCode(code) through Convert.ToInt32. The helper that ends with thisNumber % 4 does the same, and transform wraps ~theNumber, ~theTransformer and currentBit & transformedNum the same way. Each of these operands should already be an int, so each conversion is an identity call. That should hold because ConvertCode's result, thisNumber and currentBit are probably all declared int, but I need to confirm it. If any of them is long or another type, dropping the call would either break the build or quietly change overflow behaviour, since Convert.ToInt32 throws on an out-of-range long where a cast would not.

Deleting the wrappers is the right fix. Swapping them for explicit casts would keep the same noise. Bitwise complement on an int yields an int, and Convert.ToInt32 already passed that through unchanged, so masking in transform behaves the same. Nothing else should need to change if the types check out. A test should pin down that transform gives the same output for each transformer case 0 to 3, including complemented inputs. It should also check that the modulo-4 helper and the full parse give unchanged results for a few fixed inputs.